When the user changes the data-tree selection while the 2D profile view is still loading the previous selection, the two loads interfere. The earlier load keeps appending its scan sections after the new selection has cleared the plot. It then goes on to add its polylines, collision lines and follow-up steps. The plot can end up showing points from both selections, or the old selection's annotations on top of the new one. Switching quickly between items should always leave the plot showing only the latest selection. Work for a superseded selection should stop early instead of running to the end.

Today `MessageBusOnDataTreeSelectionChanged` is an `async void` handler. Every selection change starts it afresh, and nothing ties one run to the next. Each run clears the active profiles, the point cloud series, the annotation layers and the dimensioning. It then awaits `LoadScanPointsAsync`, adds stored polylines, draws collision lines and runs the remaining checks. `LoadScanPointsAsync` walks every selected item through `PlotScanSectionAsync`. That method appends points inside `Task.Run` and hands `CancellationToken.None` to `AppendScanSection`. A second selection that arrives during those awaits clears the plot, possibly while a background append from the first run is still writing to `PointCloudSeries`. The first run then carries on with its remaining items and annotations, so the plot ends up mixed.

I want the latest selection to win. Earlier loads should stop, and no clearing should happen while an append is still in flight. I'll keep a `CancellationTokenSource` for the current selection load and the `Task` of that load as fields. On entry the handler cancels the previous source and creates its own. Before it clears anything, it waits for the previous load to end. A plain flag or counter could throw away stale results at the end. It would not stop the background append, though, and it would not keep the clear from running alongside it. A lock or semaphore would serialise the runs, but every stale load would still run to completion. Cancelling and then waiting avoids both problems.

I'll wait with `Task.WhenAny(_selectionLoad)` rather than awaiting the task directly. A load that ended in a fault or a cancellation exception must not throw into the new run. A third selection can arrive while the second run is still waiting. So after the wait the handler checks its own token and returns if it has been superseded, which leaves the clearing to the newest run. It also checks after `LoadScanPointsAsync` returns. A cancelled run then adds no polylines and no collision lines, and stops before the later steps. That way annotations from a stale selection never land on the new plot. `ShowMetaData = false` and `CleanUpPlot()` still run before the wait, as they do now.

The token then has to travel down the call chain. `LoadScanPointsAsync` and `PlotScanSectionAsync` each gain a `CancellationToken` parameter. The loop checks the token before each item and returns early. That also skips `ApplyFilter`, which is fine because the plot is about to be cleared anyway. `PlotScanSectionAsync` passes the token to `AppendScanSection` in place of `CancellationToken.None`. I still need to look at how `AppendScanSection` reacts to cancellation: whether it returns quietly or throws `OperationCanceledException`. If it throws, the superseded run awaits `_selectionLoad` directly and will meet that exception in its own try block. I need to make sure that block does not report a cancelled load to the user as an error.

There are edge cases. The first selection finds `_selectionLoad` already completed, because it starts as `Task.CompletedTask`, so it goes straight on. Cancellation can also arrive after the last item has been appended. In that case the load finishes normally, and the check after it still stops the stale handler. The handler's summary comment should say that a newer selection cancels the load and waits for it before clearing. The comment on `LoadScanPointsAsync` should say a cancelled load appends nothing more.

A test should make two selections in quick succession, with the first load slowed down. It should then assert that the plot holds only the second selection's points and annotations, and that the first handler added no polylines and drew no collision lines. A second test with three rapid selections should check that the middle run returns after its wait without clearing or loading. A third should check that a faulted previous load does not stop the next selection from loading.